The composite screen tests bypass the sort pop-ups. The test that checks that chosen sorts survive a restart calls selectSortType on each card list directly with a number, so the path a player actually takes, choosing an entry in a list's sort pop-up, is never exercised. The fake pop-ups are also all named the same and are not wired to any list. I want the tests to pick sorts through each list's own pop-up by its visible label. I also want the reset of the composite "result back" flag to happen for every test, not only in the composite Open helper.

Today the test fixture builds the select, manual and sell screens each with a pop-up made by a helper that takes only the root object. It creates an object named "pop_list" with a utlUICardPopUpList component and nothing more. There is no event receiver and no function name, so the pop-up cannot reach its list. Because of that, the sort persistence test works around it. It finds each CardComponentList by name through a SortedList helper and calls selectSortType with 2 or 1. The comment "As the pop-ups would" admits the shortcut. Any break between a pop-up selection and the list's sort goes unnoticed.

I plan to make the pop-up helper take the list it belongs to. The pop-up will be named after the list with a "_pop" suffix, its eventReceiver will be the list's GameObject, and its functionName will be "selectSortType". That matches how a real pop-up would forward a choice. The three call sites for select, manual and sell then pass their own _listObj. Giving each pop-up a name derived from its list also fixes the duplicate "pop_list" names, which would make GameObject.Find ambiguous once three screens exist at once.

SortedList gets replaced by a small Choose helper. It finds the list's pop-up by name and sets its selection to a label string. The test picks "ATK低い順" for the select list and "ATK高い順" for manual and sell. I expect those labels to line up with the indices the old code used, 2 and 1. I still need to check the pop-up's item order, and that setting selection actually fires the receiver with the right argument. If it passes a string or an index that differs from what selectSortType expects, the test will show it. I considered calling the pop-up's notify method directly, but setting selection is closer to what a player does.

Separately, Open currently clears CompositeManager._result_back_no so each test starts as a fresh app. That flag is static state, and tests that don't go through Open could inherit it from an earlier result. The shared TestEnv reset already clears other statics such as JSONsnd._callBGMLoad. I'll move the reset there and drop it from Open, so every test gets it regardless of entry point.

The persistence test should still show that after leaving the screens, Engine.Reset, and a fresh SystemCompositeData, each list comes back with the sort chosen through its pop-up. A mistake in the receiver wiring or the label-to-sort mapping should now fail that test rather than slip past it.